The program editor picks its grid layout and its save, save-as, new-program and delete paths by comparing the device type against bare numbers. Types 53 and 54 mean the 3504 layout, and every other ETH350x device uses the 2404 layout. These magic numbers are repeated in several places and in several files. Nothing says which device each number stands for, so the checks are hard to read and easy to get out of step. The checks should name the devices they mean. They must keep exactly the same behaviour for every device type.

In the ETH350x branches of this editor, the row-edit handler, save, save-as, new-program creation and delete all test the same condition: whether m_DeviceType equals 53 or 54. When it does, they call the 3504 routines, such as ReadEditorGrid3504, ReadAddParaGrid, Save3504ToDatabase, ClearProgram350x and DeleteProg350x. Otherwise they fall back to the 240x routines. A comment already points out that this same test is repeated in save, save-as and delete. That repetition is the real problem. Someone reading the code has to know that 53 and 54 mean the 3504 and 3508 devices, and nothing stops one copy from drifting away from the others.

The existing TordeVel.DEVICETYPE definitions provide names for these codes. I will compare against TordeVel.DEVICETYPE.E3504 and TordeVel.DEVICETYPE.E3508 instead of the literals. One option is a helper such as an "is 3504 layout" predicate, and the repetition suggests it. I am keeping the two-way comparison inline so each branch still reads the way it did and the change stays mechanical. These constants must hold the values 53 and 54, and I still need to confirm that. If m_DeviceType is an int and the constants are enum members, the comparison will not compile without a cast. So the type of m_DeviceType and the kind of DEVICETYPE both need a look. The constants probably suit the int field as they are.

The other files have the same pattern and get the same treatment. That covers the 2404/3504 choice in the program dialog, KS108 for code 41, KS94 for 6, and KS98 and KS98_1 for 7 and 40. The comments that still mention the numbers remain accurate as long as the values match. A test should cover each of these paths for device types 53, 54 and some other ETH350x type. It should check that the 3504 routines run for the first two and the 240x routines for the third, and that a copy made with save-as is still stored with number 1.